A RectMask2D-style mask that sits on its own nested Canvas clips its children wrongly: the clip rect is not expressed in the mask's own canvas space. Clipping should stay correct when the mask carries a Canvas, centred on the mask.

`GetRootCanvasRect` currently takes the node's own world corners. When the node has a canvas, it converts them into the root canvas's local space. So the result is the node's rect in root-canvas space, not the canvas bounds the name promises. That only looks right when the node's nearest canvas is the root. With a nested Canvas, for example one on the mask itself, the clip math probably works in `node.canvas` space, and the root-space rect no longer lines up. I mean to take the root canvas's own RectTransform world corners instead and convert them into `node.canvas.transform` local space. Converting the node's corners into root space, as the code does today, is the approach that breaks for nested canvases.

When the node has no canvas, the world-corner path stays as it is. When `node.canvas` is the root, the conversion uses the root's own transform. The test harness needs a setup hook so a test can add a Canvas to the mask before nodes are created. The test should assert that `inside` is clipped (flag 1024) and that its `clipRect` equals (-50, -50, 100, 100).